When the UI_Roulette scene loads, the builder creates only the SceneRoulette object and nothing else. The roulette panel has no eggs, no crack buttons, no per-egg info or take panels, and no menu sound. Any code that reaches for those references finds them missing, so the roulette cannot open or run properly. The scene should come up fully built: a gold egg and a sapphire egg, each with its single and ten-crack buttons and its hidden info and take panels, plus menu sound. The roulette panel should start hidden, like the real scene.

Today the entry for "UI_Roulette" in the scene table only calls Add<SceneRoulette>("SceneRoulette"). Other entries, such as the island one, do more. They fill in fields and parent objects so the components find what they expect. For the roulette, nothing wires scene.panelRoulette. Nothing gives PanelRoulette its eggs or crashButtons. Nothing builds each egg's eggInfo and panelTake with their row templates. Nothing adds MenuSound, which the roulette probably plays through. So the scene comes up hollow.

I'll turn the entry into a block. It adds MenuSound, adds the scene, runs Engine.Wire on it to create panelRoulette, then builds two eggs, one for Currency.GOLD and one for Currency.SAPPHIRE, and finally hides the roulette panel. Egg building goes into a private helper because it happens twice. The helper makes a GameObject named after the currency with an Animator. It parents that object under the roulette and deactivates it before AddComponent<PanelRouletteEgg>, so Awake/OnEnable-style logic doesn't run before currency is set. Then it wires the egg, its eggInfo and its panelTake. It adds Crash1 and Crash10 buttons under the egg and appends them to roulette.crashButtons. That field is an array, so I rebuild it with Append/ToArray; this needs System.Linq. Appending assumes crashButtons is non-null after wiring, which I still need to check. The info and take row templates get their template components; the info one is pointed back at its PanelRouletteEggInfo. Then the templates and both panels are deactivated, since the real scene keeps them hidden until used.

One alternative is to set these fields lazily inside the components. That would change game code just to serve this builder, and the builder is where scene structure belongs. A test should load UI_Roulette and check the following: exactly two eggs with the right currencies, four crash buttons, eggInfo and panelTake wired, templates present and inactive, and the roulette panel inactive. It should also check that nothing throws when the panel is later activated.